The spell setup in EquipmentPreset copies each spell prefab into a throwaway local variable before instantiating it under the player's "Spells" transform. This adds noise without purpose. The setup should read more directly while equipping a preset behaves exactly as it does now.

For each of spell_1 and spell_2, the code stores the spell's prefab in a local (g1 or g2), instantiates it under spellT, then fetches the new child by index. For the first spell that is GetChild(0), and for the second it is GetChild(spellT.childCount - 1). It renames the child to the prefab's name and sets the "Void 1" or "Void 2" entry on player.animatorOverrideController. Each local is used only once, so I am passing spell_1.spell and spell_2.spell straight to Instantiate. The result is the same.

The code also hints at a bigger cleanup: take the object Instantiate returns instead of looking the child up by index. That would change behaviour, though. If "Spells" already holds children, GetChild(0) may not be the new spell. I am keeping this purely cosmetic and leaving the lookup alone. Any check only needs to confirm that equipping a preset still names the spell children and overrides the clips as before.